Klondike misbehaves when the player restarts or plays on. Restarting while cards are still being dealt lets the old deal carry on, so two deals pile onto the table. The timer can read ":60". Recycling the waste costs 100 points even in three-card draw. After a game where the last cards were going up by themselves, the next game may never register a win. While a position is impossible, the hint state alternates on every move instead of resetting. Restarts should produce one clean game, and scoring, timing, hints and win detection should be reliable.

On restart, the game stops the solver, the auto-push to foundations and the rotator, but it never stops the "Deal" coroutine. A restart during a deal therefore leaves the first deal running next to the new one. I'll stop "Deal" in the same teardown. Freecell and Spider need the same fix, and Spider also has to stop its stock-draw coroutine. StopCoroutine by name only works if Deal is started by its string name, so I still need to confirm that. StopAutoPushingToFoundations stops the coroutine but keeps the reference. If something later checks autoPushToFoundationsCR for null, which is probably how an "is auto-pushing" check works, a stale handle would make the next game look busy and could block its win. Clearing the field after stopping it removes that risk.

numDealCards is never assigned, so OnRecycleWaste always takes the one-card branch. I'll set it where the solver's draw count is set, from USSettings.instance.threeCard, so both follow the same setting. The timer formats playTime % 60 with "00", which rounds, so 59.6 shows as "60". Flooring fixes that, and the other games need the same fix. In the impossible-position branch of the move handler, hintSystemWaitForMove is negated instead of cleared, so its value depends on how many moves were made. It should simply be set to false, as in the other branch. The shuffle's provider is never disposed, so I'll dispose it once the shuffle finishes.

A test should pin down several things. Two quick restarts must give one dealt game: one card on the waste and 23 in the stock. A game that ends with cards still auto-pushing, followed by a new deal, must leave the new game winnable: the win window shows and the games-won stat is 1.